Custom audit items currently have no stable identity of their own, so once an item is stored in the audit configuration's selected items, it cannot be reliably found again, especially after being copied. Each item needs a lasting key that survives copying, while leaving item equality unchanged.

Today CustomAuditItem holds only Url, ObjectType and AuditType. It has a constructor that takes those values and a copy constructor that duplicates them. Nothing distinguishes one stored item from another except those values, and those can be edited, so keying AuditConfiguration.SelectedItems by them is fragile. I'm adding a Guid property. The value constructor assigns Guid.NewGuid(), and the copy constructor carries over other.Guid, so an edited copy still maps back to its original entry. I'm deliberately keeping it out of equality. Two items with the same url, type and audit type should still compare equal, and existing comparisons probably depend on that.

It has a public setter, probably so serialization can restore it. Items deserialized from older saved data may arrive with an empty Guid, and those need a look. The code that populates and looks up SelectedItems also needs to start using the key. Tests should pin down that new items get distinct non-empty Guids, that copies keep the same Guid, and that Equals ignores Guid.